Record state and log categories are named differently from one view model to the next. One class calls a new row Added, another New; edits are Changed, Updated or Modified; untouched rows are Unchanged or Valid; deletions are Deleted or IsDeleted. Log calls likewise mix PhdError with Error, and Gui, DB or ViewModel with the other subsystem names. This makes the save logic hard to read and compare, and easy to get wrong. Every view model, including the user-views one, should use one shared set of names for record status, log level and subsystem, with save, load and dirty-marking behaving exactly as now.

In the user-views class, record state drives everything. Each property setter (GroupLabel, ViewsXamlId, Label, ProtectionLevel, ViewXaml) writes the struct, raises the change notification and then marks Dirty as Changed unless it is already Added. The constructor builds a new struct with Status set to Added. The struct conversion copies only ViewContent rows still marked Added. The static Save over a list skips Unchanged rows and switches on Changed, Added and Deleted. The instance Save returns early when Unchanged and, for an Added layout, stamps ViewsXamlId with -1 before adding it to the WorkList. LoadList resets each loaded object to Unchanged. The error handlers log with LogLevelEnum.PhdError under LogSubsysEnum.Database.

None of this is broken on its own. The trouble is that the same four states are spelled differently across the view models, and so is the error level. I am settling on one vocabulary for the whole project: Insert for a new row, Change for an edited one, Delete for a removed one, and Clean for a row that has been loaded or saved. Log calls get Error as the level and GUI or Database as the subsystem. In this file the mapping is direct: Added becomes Insert, Changed becomes Change, Deleted becomes Delete, Unchanged becomes Clean, and PhdError becomes Error. No condition changes, so every setter guard, both Save switches and the ViewContent filter keep their current logic.

I could keep the old names as aliases on the enum so that files migrate at their own pace. That would preserve the confusion this work is meant to remove, because the old and new names would keep appearing side by side. I would rather rename every call site in one pass, so that any spelling I miss fails to compile and is not left quietly in place.

Where files differ, I need to get the meaning right, not just swap the words. Valid in the formula view model and Unchanged here both mean "no pending write", so both become Clean. That also changes the guard in that class's Dirty setter: an Insert record stays Insert until it is set to Clean. Updated and Modified both become Change. In the ownership delete path, New becomes Insert, so a row still at Insert is dropped from the work list rather than being marked Delete. Several comments in this class still use the old words, such as "marked Added" and "Unchanged layouts". They remain accurate as descriptions, but I should probably bring them in line later.

The enum definitions themselves, together with LogLevelEnum and LogSubsysEnum, need the consolidated members. Every other view model and struct that reads or assigns Status also needs the same pass. I will search for each old member name and leave none behind, including places where a struct's Status is set directly.

Tests should pin down that behaviour is unchanged. On a loaded object, which is Clean, any one setter should leave it at Change. On a freshly constructed object, which is Insert, the setters should leave it at Insert. Save on a Clean object should write nothing. Save on an Insert object should add an entry with ViewsXamlId -1. The struct conversion should copy only ViewContent rows marked Insert and, when run twice, should add no duplicates.